The high-score save and load code calls its XML serializer `x`, which says nothing about what it holds. The same kind of vague or misleading local name appears elsewhere in the game. Locals should get descriptive names so the code is easier to read, with no change in behaviour.

The high-score code creates an XmlSerializer for HighScoreCollection in two places. One writes LocalHighScoreCollection to a FileStream opened with FileMode.Create. The other reads it back into LocalHighScoreCollection, casting the result and then flushing the stream. Both name the serializer `x`. It works, but the reader has to look up the type to learn what `x` is. I'll rename it to `serializer` in both methods. Each `x` is declared locally in its own try block, so the rename stays inside that block and touches nothing outside it.

The configuration save and load code uses the same `x` pattern, so it should get the same name for consistency. The related cleanups go in at the same time. `culmThrust` becomes a name for the slowed-down velocity. `LOADING_MESSAGE` is a local and not a constant. `player` locals shadow the `player` field. `viewportstoDivide` actually holds the separator viewports. This is only renaming, so no new test is needed. Existing high-score save and load tests should pass unchanged.